The horde fight mode has three bugs. The hero ignores the controller the player chose and does not move with it. When the active player falls, control can miss a playable fighter whose ID is higher than the number of fighters left. A fight with no waves configured tries to preload a wave that does not exist. Each of these should just work.

The KombateHorda constructor takes the Mando parameter but never stores it in the mando field. Code that reads mando, such as interfaz.update, therefore probably sees its default rather than the chosen controller. I only need to assign it.

The hand-off after the active player dies runs upward from jugadorActivo + 1 but stops at combatientes.Count. IDs are not compact: if fighter 1 has left and fighter 2 joined later, the dictionary holds 0 and 2, Count is 2, and ID 2 is never checked. I bound the upward search by luchadoresTotales, which probably tracks how many IDs have been handed out. I keep the ContainsKey check so gaps are skipped and the wrap-around to lower IDs stays as it is.

At the end of loading, CargarNuevosLuchadores is queued on the ThreadPool every time. I guard it with hordes != null so a fight without waves skips the preload. I still need to check that hordes really is null when the combat's horde entry is "none".

Tests should cover three things: a waveless fight finishes loading and updates normally with its two fighters; after fighter 0 dies with keys {0, 2}, jugadorActivo becomes 2; and the hero moves on PlayerIndex.Two when that controller is the one selected.